A GPU physics variable only works when its target is 256 texels on a side. When the target is any other size, the values written by SetTexData end up at the wrong texels, and UnScale reads back into a buffer sized for the indexed target instead of this variable's texture. Both the upload and the read-back should follow the texture's real size, so that values come back where they were put.

SetTexData places entry texIndex at column texIndex % 256 and row texIndex / 256. That is only correct when the read/write textures are 256 wide. On any other width the rectangles spread values across the wrong rows, or fall outside the texture. UnScale always allocates INDEXED_TARGET_SIZE squared Vector4s, whatever the mode. GetData needs the array to match the texture's texel count, so a target of a different size makes the read-back fail or misalign. The fix is to take the row width from read.Width when computing the rectangle. The temporary buffer should be sized from maxCount, which I understand holds the texel count of the mode's target. I still need to confirm that maxCount is set to width times height for every mode before UnScale runs. I also need to check that write has the same dimensions as read, since both share the same rectangle.

The readback then still takes only the first properties.Count texels and assumes entry x sits at texel x. That matches the new layout, because row-major order with the real width keeps texel x at linear index x. For a test, I want a variable on a target that isn't 256 wide, probably built through reflection as the render tests now do. It should set a few scaled values, including one past the first row, then call UnScale. Each value should come back unchanged at its own index.